When the records in CSAGPT are renumbered, the linked rows in CSAHPT keep their old AHNUMB values. They end up pointing at the wrong record or at none. The renumbering should carry the new numbers over to CSAHPT as well. Separately, the combo box's value-changed handler fails when no value is selected.

The renumbering routine first writes each record's new number into AGTEMP, keyed by its old AGNUMB. Then it copies AGTEMP into AGNUMB in a single statement. Nothing touches CSAHPT, so after the swap its AHNUMB values still hold the old numbers. The link has to be rewritten while both the old and the new number are still on the CSAGPT row. That means it must run after AGTEMP is filled and before AGNUMB is overwritten. An UPDATE that joins CSAHPT to CSAGPT on AHNUMB=AGNUMB and sets AHNUMB to AGTEMP does this in one pass. Because every row is matched on its old value in that single statement, two rows trading numbers cannot collide the way they would with one update per row. A test should renumber records that swap positions and then check that each CSAHPT row follows its parent.

Separately, combAGTOBB01_SelectedValueChanged calls ToString on SelectedValue. That value can be null, probably while the combo box is being rebound or has nothing selected, and the call then throws. The handler already returns early when bNACT02 is set. I'll add a null SelectedValue to that same early return, so txtAGTELB01 is left as it is in that case.